The test helper that builds fake view rows for the LorreLor query tests has an unclear name. Test setup code currently reads along the lines of `TestApplication.Fill("vw_reports", Of(...))`, and a reader cannot tell from `Of` that each call produces one row of a database view. The class that holds it is named after queries, but what it holds are rows of views. The helper should be renamed so that fixture code reads as "fill this view with these rows". Every LorreLor test should use the new name, and their behaviour should stay the same.

Right now every LorreLor test that seeds data pulls in a static helper class named QueryRows. It calls its `Of` method with a flat list of alternating column names and values. The result goes into `TestApplication.Fill` together with a view name such as "vw_reports", "vw_report_types" or "vw_all_observations". In the findings tests, the local `Finding` helper returns a `Dictionary<string, object>` straight from `Of`, so `Of` probably returns that dictionary type everywhere. The point is that each call stands for one row of a named view, not one row of a query result.

The trouble is readability. `Of(...)` means nothing without its context. "QueryRows" also points the wrong way: the queries under test (FindAllCauseQuery, FindAllObservationsQuery and the rest) read these rows, but they do not produce them. The fixtures are view contents. Renaming the class to ViewRows and the method to Row makes a line like `Fill("vw_liste_crew", Row(...), Row(...))` say plainly what it does.

I could leave `Of` in place and add `Row` as an alias, or change only the class name. Both would leave two spellings in use, or keep the vague method name. The helper is only used from tests, so a clean rename costs nothing outside the test project. I'll rename the helper class itself (that file still needs a look). Then I'll update every `using static` and every call site, so that no reference to the old names remains.

In this file the change is mechanical. I switch the `using static` directive from QueryRows to ViewRows. Then I rewrite each `Of(` as `Row(`: in the vw_report_types fill, in the four vw_reports rows and in the three vw_all_observations rows. All column names, values and dates stay as they are. That includes the `DateTime.Now.AddYears(1)` target date and the rows that leave out inspection_cost or non_closed_fup. The later `InspectionOverdueStatusToStatusEnumerationConverter.Init(false)` call and the loop over reports 101, 102 and 103 stay untouched.

The other test files need the same edits. That covers the record-filling fixture for ships, statuses, templates, inspectors and crew, the lookup-list tests, and the findings tests. In the findings tests, `Finding` forwards a concatenated array to `Row`, which should keep working if `Row` is still a params method taking `object[]`, as `Of` probably is. A local method or field named `Row` anywhere in these test classes could shadow or clash with the static import. I'll search the test project for one, and also for leftover `Of(` calls and QueryRows references in files I haven't opened yet. The compiler will catch any I miss, because the old names will no longer exist.

No new test is needed, since behaviour does not change. The existing tests are the check: they should build and pass with the same outcomes as before. Examples are the cause ordering "1 Maintenance", "2 Training", the severity ordering, and the findings filter modes. If any of them changes result, the rename touched more than names.